The static guid-to-connector table in the Ice connector code is read and written from the UI/command path and also from a process-exit handler that runs on a process event thread. It is a plain unsynchronised dictionary, so those two threads can touch it at the same time and corrupt it or throw. I want the table to tolerate concurrent access so that closing a connection and the solver process exiting can overlap without failures.

Right now `_connections` is a `Dictionary<Guid, IceConnector>`, and its own doc comment admits that every access is unsynchronised while the exit handler removes entries from a process event thread. The "Close" command path calls `connector.Close()` and then `_connections.Remove(connector.Guid)`. The exit handler, after `DisconnectEvent()`, removes the same guid too. The comment there says both removals are expected. A plain `Dictionary` is not safe to mutate from two threads, so this overlap can corrupt the table.

I'll switch the field to `ConcurrentDictionary<Guid, IceConnector>`. The alternative is a private lock object around every access. That would touch each lookup and mutation, and a missed site would silently reintroduce the race. The concurrent type gives atomic single operations, which is all this code needs. `Add` becomes `TryAdd`, and both `Remove` calls become `TryRemove(guid, out _)`. A double removal is then a harmless no-op that returns false, which fits the "either side may remove it" design. `TryAdd` returning false on a duplicate guid would be swallowed instead of throwing. The guid is freshly associated with a new connector, so that should not happen, but it is worth keeping in mind. The lookup that produces `connector` before the null check probably still needs a look, to confirm it compiles and behaves the same against the new type. The field's doc comment gets updated to match.

A test should close a connection while the exit handler fires for the same guid, in a loop, and assert there are no exceptions and the entry ends up gone. A second test should check that removing an already-removed guid is silent.